Users can compare two queries, but the GUI gives no way to see how their result data actually differs row by row. We want a window that runs each query against its own side's connection and shows the data differences as the same HTML report the command-line program writes, with the totals on a status bar. The main window's shared state needs to be available to that window, along with the licence status it already uses to allow or block comparing.

The main form holds m_AppConfig as an instance field. Any other window that needs the configuration must therefore be given a reference to the form. The licence status fields, m_nVersionStatus and m_strLicenseInfoMsg, are private statics. Nothing else in the assembly can read them, so the new diff window cannot respect the same gate. There is also nowhere to keep the query access objects and result sets of the two sides between running the queries and building the report.

I will make m_AppConfig static and widen the two status fields to internal. I will also add static slots for both sides' StaticData access and DataSet results, plus two helpers. GetRecNumInDataSet sums the row counts of every table in a result set. DisposeDataSets disposes and clears both sets. The new window and the query-compare dialog can then share this state without passing the form around. StaticData comes from the SQLDBCompareCmd namespace, so the file needs that using. The other files that now depend on it need it too. A possible alternative is to pass everything through dialog constructors, but the connection state already lives on the main form, and statics match how the status fields are held today.

Turning m_AppConfig static breaks any access through an instance, so every reference to it still needs a look. IsValidGenericSQL is moving to SelectColumnsFromTwoTablesDlg, so its callers must switch as well. Because the result sets are static, they outlive a single compare, and DisposeDataSets has to run before each new one. A test should confirm two things. GetRecNumInDataSet counts rows across several tables and returns 0 for an empty set. DisposeDataSets leaves both fields null and is harmless when called twice.